Several converter classes carry misleading local variable names copied from other code. A collector that gathers load cases is called famCollector, a list of levels is called cases, and elements sorted by number are called marineElements. Rename them to describe what they actually hold, so the converters are easier to read and maintain, without changing behaviour.

In this file, Convert creates a FilteredElementCollector on DALVITIX.ExCmdRvt2DALVITIX.RvtDoc and filters it by OfClass to Autodesk.Revit.DB.Structure.LoadCase. The variable is named famCollector, which suggests it gathers families. It has nothing to do with families, so I rename it to a plain collector. The cases list already describes load cases correctly, so it keeps its name. Nothing else in the loop over LoadCase changes.

The same famCollector name appears in the boundary-condition and level converters, so I rename it there too. The level converter also calls its level list cases, which I change to levels. I also fix fi to bc for boundary conditions, the typo retsult to result, and marineElements/marineList to names about sorting by element number. These are pure local renames with no change to API or logic. Tests only need to confirm that every converter still compiles and produces the same output as before. Any other converters that still use the copied names probably need the same cleanup.